The inventory movement entity does not yet let code reach the detail rows recorded for a movement. There is no collection on tbl_InventoryMovement that lists its tbl_inventoryMovementDetail records, so callers have to query the details on their own. We want each movement to expose its detail lines, with the child and parent sides kept in sync as the set changes. The class should also be open to extension in companion partial files, the same as the other mapped entities.

Right now tbl_InventoryMovement is a plain Public Class deriving from EntityBase. Its constructor builds three EntitySet fields for the self-referencing movement collections and resets three EntityRef fields. Nothing ties a movement to its tbl_inventoryMovementDetail rows. I am adding a _tbl_InventoryMovementDetails EntitySet and creating it in the constructor next to the others, with attach_tbl_InventoryMovementDetails and detach_tbl_InventoryMovementDetails as the callbacks. Those handlers probably need to set and clear the back-reference on the detail entity, following the pattern of the existing attach/detach pairs. The field, its association property and the two handlers are not in this class yet, and the detail class needs a matching EntityRef back to the movement. I will confirm the exact casing of tbl_inventoryMovementDetail and which foreign key column the association uses before I write the mapping attribute.

I am also marking the class Partial. Other entities and repositories are getting the same treatment, so custom logic such as an OnValidate hook can live in a companion file instead of the mapped one. Any other declaration of this class elsewhere does not have to be Partial too, nor repeat the base and interfaces.

A test should check three things. Adding a detail to a movement's collection sets the detail's movement reference. Removing it clears that reference. And a new movement starts with an empty, non-null detail set.